In the Deflate Huffman code, the fields of the coded-entry struct are named backwards. The field called Symbol holds a code's bit count, and the field called Length holds the code bits. The tree-building helper adds to the confusion by keeping a symbol index in a field also called Length. Every reader has to rely on comments to decode these names, and a missed comment makes it easy to write the wrong value into the wrong field. I want names that say what each field holds, with no change in behaviour: the same fixed tables, the same canonical codes and the same decoding trees.

Today HuffmanEntry has two ints. Symbol holds the bit count, where 0 means the symbol is unused. Length holds the code value. The static constructor follows that layout when it fills FixedLiteralTable: symbol 0 gets 48 in Length and 8 in Symbol, and symbol 144 gets 400 in Length and 9 in Symbol. The fixed-cost estimate multiplies counts by Symbol. CreateEntries copies code lengths into Symbol. AssignCodes finds the maximum of Symbol, counts each length, and writes the canonical codes into Length. BuildTree keeps the entries whose Symbol is greater than 0 and wraps each one in a SymbolEntry. There, Node is the entry and a ushort Length holds the symbol index. The recursive builder then tests Node.Symbol against depth and Node.Length against prefix.

Nothing is wrong with the arithmetic. The problem is that every name means something else. "Length" stands for a code in one struct and for an index in the other, and the header comment has to warn readers about the swap. I want Length to mean the bit count and a separate Code field to hold the bits. In SymbolEntry I want Entry for the wrapped entry and Symbol for the decoded index. Once that is done, the warnings in the file header, on BuildTree and on SymbolEntry can say plainly what they mean.

I could leave the names alone and improve the comments, but that is the current situation and it is exactly what keeps causing confusion. I could also just swap the meanings of the two existing names. That is risky: both fields are int, so if I miss a use of the old Length, the code still compiles and quietly reads a code as a bit count. I'll do it in two steps. First I rename Length to Code so the compiler lists every use. Then I rename Symbol to Length. That way no use of the old names can slip through with the wrong meaning.

There are two small cleanups in BuildTree. The four-line default-and-assign block for SymbolEntry becomes a single object initializer. I also drop the explicit node.IsLeaf = false after new TreeNode(), because a bool field defaults to false. That relies on TreeNode not setting IsLeaf to true in a constructor or initializer, which I still need to check. The edge cases stay the same. Entries with length 0 are skipped in both AssignCodes and BuildTree. lengthCounts[0] still counts unused symbols, just as before, and the nextCodes arithmetic does not change. The index still narrows to ushort.

The struct change has to land together with every other user of HuffmanEntry in the project. That probably includes the bit writer that emits codes, the dynamic-header path that calls CreateEntries and RunLengthEncode, and CodeBuilder. Any of those that read .Length as the code or .Symbol as the bit count must switch to the new names. The two-step rename is what makes sure none of them keep the old meaning.

Tests should fix the observable values so a mistaken rename cannot pass. For the fixed literal table I'll check symbol 0 as code 48 with length 8, symbol 144 as code 400 with length 9, symbols 256–279 with length 7, and 280–287 starting at code 192 with length 8. Every fixed distance entry should be 5 bits with a code equal to its index. The tests also need AssignCodes on a small set of known lengths with the expected canonical codes, a BuildTree walk showing each code decodes to its symbol index, and the fixed-cost estimate for a known histogram. A compress-and-decompress round trip covers the rest.